The price-list update (scanning a chosen .dei against a supplier list such as an .xlsx) misbehaves in several ways. When a file can't be read, the error box appears and the window closes, but the scan carries on against a disposed form. An item with an empty price stops the comparison with a conversion error instead of being treated as zero. Worse, confirming a listed difference can write the price into the wrong item, or into none, whenever an item's position in the list differs from its id. Updates must land on the items the user ticked.

The scan method reads the .dei through ElencoTraqueFile. On each read-error path it shows a MessageBox, then calls Close() and Dispose(), and then falls through. There are four such places. Nothing stops the loop or the later comparison from running against a form that is already gone, and the reader stays open. On each of those paths I will close ElencoTraqueFile and return false. The method returns a bool, so the caller can see the failure. The test helper can then check Finestra.IsDisposed after Btn_Scansiona_Click and stop there.

The grid row is the real bug. Column 0 receives IdRec, which is the item's slot in Lista_EP. Btn_Aggiorna_Click compares that column with the IdEP it finds on each line of the .dei. The two values agree only while ids happen to run in the same order as the slots. Once they differ, the ticked price goes to another item or to nothing. There are two ways to fix it: keep the slot and translate it in Btn_Aggiorna_Click, or store Lista_EP[IdRec].IdEP in column 0. I choose the second. The comparison in Btn_Aggiorna_Click already works in terms of IdEP, so I leave that handler alone and fix the comment to match. The same slot-versus-id mix-up appears in the export code that indexes TblFrm by IdFrm directly, and that code now goes through TrovaITblFrm. So it is worth checking whether other readers of TblFrm or Lista_EP make the same assumption.

Two smaller defects sit in the comparison itself. Prezzo1 is converted with Convert.ToDouble after turning "." into ",", and that throws on an empty string. I will treat an empty or blank price as 0, the way the Revit scan does, so the item is still compared against the list. I will also drop TotRec = RecLst. That line overwrites TotRec with the count of accepted listino entries, and TotRec is probably the count of .dei items that later loops rely on. Id_Listino_Dcf still gets RecLst, and a value of 0 is still reported below as an error.

The test should build a .dei and an .xlsx list where at least one item's id differs from its position. It should then scan with Chk_Prezzo on, tick the first listed difference, and confirm it. The check is that the price is written into the item carrying that IdEP, and only that one, after the backup copy is made. A second case should cover a read error: the scan returns, the window is disposed, and the grid is never touched. Moving the shared steps into a helper such as Aggiorna_Prezzi keeps both cases short.